The generated controller files in the management console carry many using directives that nothing in them references. The clutter hides real dependencies, slows reading and review, and ties files to assemblies they never use. Each file should import only the namespaces it actually needs.

This file imports Fenlalio.CommonLibrary.MvcLib.Controls and Fenlalio.CommonLibrary.MvcLib.ViewElements.Navigation alongside the namespaces it really uses: Expressions, ViewElements, Elements, Triggers, TreeModel and the AdvancedAdmin models. Those two imports look unused. The same pattern shows up across the sibling generated controllers in Administration and AdvancedAdmin, so I'm handling them together as one cleanup. I'm only deleting using directives. I'm not adding aliases or fully qualifying names, because no behaviour should change.

The risk is an import that looks dead but still supplies an extension method or a type. A build catches that. The subtler case is two namespaces both offering an extension method with the same name, where removing one silently changes which overload is chosen. I still need to check whether these files are produced by a template. If they are, the template needs the same cleanup, or regeneration brings the imports back. A clean compile is the main check. Existing controller tests should pass unchanged.